Link buttons on pages that validate before posting back, such as the blog, blog post, new folder, new file and settings save buttons, cannot be pressed with the test browser's ordinary Click. Each test class keeps its own private workaround that scrapes the page for the postback call and posts it by hand, and the two copies already differ: one asserts that the link exists, the other silently posts whatever it finds. Tests should press these buttons with plain Click, like any other control, so the duplicated workarounds can go away.

Right now the content tests route several presses through a private Submit helper. It runs a regex over b.Html for a WebForm_DoPostback call with an HTML-encoded quoted argument that ends in the given id, takes the captured event target and passes it to b.PostBack with an empty argument. The settings tests have a near copy called Press that does the same but asserts the match succeeded and returns the posted page. The doc comment on both says why they exist: Browser.Click does not read links that go through WebForm_DoPostback.

That is the real defect: it sits in the browser, not in the tests. Link buttons with validation render their href as a WebForm_DoPostback call instead of the plain __doPostBack form that Click evidently handles, so every test that touches such a button has to know about the page's JavaScript. Keeping two copies of that knowledge is how they drifted. Submit never checks its match, so a missing button yields an empty event target and probably a confusing failure a few lines later rather than at the press.

I could merge the two helpers into a shared test utility, but that still leaves callers choosing between Click and a special function depending on how ASP.NET happened to render a control. Teaching Click to recognise the WebForm_DoPostback form and post the same event target is the better fix: tests then read as user actions, and any future page with a validating link button works without extra code. When Click cannot find the control it should fail loudly with the id, matching what Press already did, so the stricter behaviour wins. The Browser change itself still needs a look to confirm how it resolves ids; the helpers matched the id as a suffix of the event target, and Click should find the same control for ids like lib_Blog_AddOrEdit_Ok, lib_NewFolder_Create and lib_SaveSiteDetails.

Edge cases: the href is HTML-encoded, so the quotes arrive as &quot; and Click must decode or match accordingly. The helpers posted an empty event argument, and Click should do the same. Since Set returns the browser, the new-file path can chain Set into Click directly, as other call sites already do with Set chains. Pressing a validating link normally runs client validation first; the settings tests have a Required check for fields the page arms, so I should make sure Click does not skip whatever required-field behaviour the browser already models, though the helpers bypassed it as well.

Beyond the browser, every Submit call in the content tests and every Press call in the settings tests becomes b.Click, and both helpers are deleted. Regex stays in use in the content tests for Text and Row, and in the settings tests for the tree postback, so those imports remain.

For tests, the existing flows are the pin: adding and renaming a blog must still write the expected Blog rows, the post edit must update BlogPost, folder and file creation must still show "Directory successfully created" or the returned message, and the settings saves that check it must still show dc_SettingSuccessfullySaved and reload with the stored values. A small browser-level test that Click on an unknown link id fails with a clear message would guard the lost assertion.